After a successful login in the launcher app, the event app sometimes doesn't get added to "My Apps", and its status and auth token aren't recorded, even though the session token was saved. Every successful login should register the app in the launcher.

Right now, after login the code saves loginModel.SessionIdentifier as _authToken in AndroidSecureStorage. Only if loginModel.Valid is true, and we're running as the launcher, does it call LauncherApp.AddAppToMyApps, UpdateMyAppStatusInDB and UpdateMyAppAuthTokenInDB. The Valid flag seems to be a poor signal of success at this point. We've already accepted the session and stored the token, so gating the launcher bookkeeping on a second flag leaves the two out of sync. The launcher ends up missing an app that holds a usable token.

I'll remove the Valid check and keep only Utils.IsLauncherApp(), so registration happens whenever the token is persisted. I still need to check whether any earlier branch in this handler can reach this point with a failed login. Those should exit before the token is saved rather than relying on Valid here. Other places may read loginModel.Valid, probably the model or other login paths, and they need a look too. A test should show that a login with a session identifier, in launcher mode, adds the app and writes its status and token to the DB regardless of Valid.